When an existing export task is opened for editing, the page shows an empty form. It loses the saved name, comment, exported item and its parameter values, output format, destination, and failure-handling settings. Users have to re-enter everything, and saving could overwrite a good task with defaults. Opening a saved export task should show the form filled exactly as the task was saved, so it can be reviewed or adjusted. A task the user is not allowed to edit should be refused rather than shown. If the task's menu item no longer exists, the page should report that clearly.

Today Page_Load only records the task name from the query string (null for a new task), works out the relative path of the exported item, and clears DWState.OutputDefaultTopics. Nothing else runs, so whether DWState.DVTaskName is set or not, the controls start blank. Editing therefore behaves like creating, and the saved definition never reaches the form. I want the new-task path to stay exactly as it is, so I return early when DVTaskName is null and put all the filling after that.

For an existing name I fetch the item through DWTasks.TaskManager.GetTaskItem. If it exists but CanEdit() is false, I throw a 403 HttpException with the PageForbidden resource. That check comes before the type check, so a forbidden task of any type is refused. A missing task, or one that is not of TASK_EXPORT_TYPE, just returns, leaving only the name in txtTaskName. I set TaskName from the saved task so that saving writes back under the same name instead of creating a copy.

The harder part is rebuilding the exported item the way the engine reads it. I resolve the menu from MenuAlias and the node from MenuItemId and RelativePath, and throw Task_MenuItemNotExist if either is missing. A shared folder item needs its file and then the vision item inside it. If either lookup fails I throw Task_WebMenuItemNotValid; otherwise I call GetDVMenuExeItem to get the executable item. Any other node I clone and rebuild with BuildParamsList, so I never change the user's cached menu item. Then I restore the saved Id and copy each saved DVTaskParam value onto the parameter with the same name. Parameters that are no longer in the task keep their defaults, and saved values with no matching parameter are dropped. The result goes into CurrentMenuExeItem.

For the destination there are two cases. A table destination or a format file means the "Others" output format. It fills the table, write mode, format file (shown through ZalviRoPath2DisplayPath when that gives a display path), and the output user and password. The password warning is visible only when a user id is present. Otherwise I map TypeExport to PDF, HTML, ExcelPT or ExcelRoambi (the last also restores its two checkboxes), then Preview, and fall back to Others. The file destination has to be turned back into a folder path plus a file name. The path is built from the out menu alias and the menu item path down to the shared folder, and any subfolder part of FileDest is moved onto that path. A leading "[" is kept on the file name, and a FileDest with no slash is handled by using the whole string as the name. If the out menu or shared folder no longer resolves, the directory and file fields stay empty. UpdateHiddenFieldsForDest then syncs the hidden fields.

For failure management I restore the critical flag, the error-mail fields (showing TabMail only when mail is on), and the event-viewer flag. I deliberately leave the alert unset, because OnPreRender decides alerts from the licence answer. OnPreRender should also be checked to confirm that it splits the Excel "[folder/file]sheet!cell!mode" form of FmtFile as the comment assumes.

Tests should cover these cases: a new task is unchanged; a forbidden task gets a 403; a missing menu item gives the expected error; parameter values round-trip; each export type selects the right format; a bracketed nested FileDest splits into the correct directory and file; and the mail tab appears only when error mail is enabled.